The RPC wrapper methods DoRPCQueryRetF and DoRPCQueryIRetL are harder to read than they need to be. Each one fetches the same Msgs object twice from the wrapper, into separate statusMsgs and errMsgs locals. That suggests the error and status texts live in two different places, when they actually belong to one instance. I want these methods to read plainly, match the sibling command wrappers, and keep their behaviour exactly as it is today.

Each of the two methods calls GetMsgs on the handle stored at offset 8 of the wrapper twice. Both results are the same Msgs object. One local is used for ref m_errMsg and the other for ref m_statusMsg, and the client call writes its texts straight into those fields. Nothing is wrong at run time, because both locals point at one instance. The shape still misleads the reader, and the doc comment on DoRPCCmd had to explain it. I'll fetch Msgs once into a single msgs local and pass ref msgs.m_errMsg and ref msgs.m_statusMsg. The same cleanup goes into DoRPCCmd, DoRPCCmdI, DoRPCCmdF and the other wrappers. That lets me drop the sentence in DoRPCCmd's summary that justifies the double read. Since they are one object, I see no reason to keep two locals and fix only the naming.

The refs still point at fields of the same object, so the client's writes land where GetLastErrMsg and GetLastStatusMsg read them later. ReleaseKeptMessages(wrapper, result) stays as the return path, and the GetClient lookup at offset 0 does not change. One edge case: GetMsgs now runs once instead of twice. That matters only if it has side effects, and it probably does not, but it is worth a look. A test should call each query wrapper against a client that sets both texts. It should then check that the error and status messages can be read back, and that respVal and the result code come through unchanged.